When a tutorial step ends without being completed, the analytics event for it should carry the step status as "failed". Today the failure case names the status differently from the enumeration the event expects. As a result, incomplete steps are either not reported correctly or the code does not build.

In TM_AmplitudeManager, the tutorial step handler builds a step name from the step's index and the previous step's name. It then picks a TUTORIAL_STEP.step_status from aEventArgs.IsPreviousStepComplete. A complete step maps to completed. An incomplete one maps to the member called fail. The step_status enumeration most likely names its failure value failed, matching the past-tense completed. So the reference to fail probably either does not compile or points at a value that no longer reflects the event schema.

The fix is to use step_status.failed in the false branch of the ternary and leave everything else in the handler alone. That includes the stepId lookup, the step name format and the tutorialCompleted logic. I still need to search the project for other uses of step_status.fail, in case any other caller references the old name. A test should pin down two things: an incomplete previous step produces the failed status, and a complete one still produces completed.